Several small bugs in the audio converter need fixing. The copy button next to the user's OpenId does nothing when clicked. OGG and M4R outputs don't get their format-specific FFmpeg options, such as sample rate, compression ratio and the forced AAC/MP4 output for M4R. Resetting the output folder to the default updates the text box but not the path actually used for saving. The supported-extension filter also lists "*.mp4a" and "*.mp4r" instead of "*.m4a" and "*.m4r".

The OGG and M4R branches that build `_arguments` all compare `DCGS.Contents.ToUpper()` against "OGG" or "M4R". `DCGS` is the selected entry from `AudioFormatHelpBase.DCGSArray`, and the format name is probably held in `Note`, not `Contents`. If so, those checks never match. Then the sample-rate handling, the compression ratio and the `-c:a aac -f mp4` forcing for M4R are all skipped, and M4R files are written with whatever FFmpeg guesses from the extension. I'll switch all three comparisons to `Note` together. I should confirm what `Contents` holds for the OGG and M4R entries to be sure nothing else depends on the old field. The filter typo in the helper class is related and gets fixed alongside, since "mp4a" and "mp4r" are not real extensions.

`btnCopyText_Click` is empty, so it should just put `TbkUserOpenId.Text` on the clipboard. `Clipboard.SetText` can throw if the text is empty or the clipboard is busy, which is worth a look. In the reset-path handler, only `TbxFilePath.Text` is set. Conversion probably reads `AssemblyInfoHelpBase.AudioSavePath`, so I'll set that to `OutDefaultPath` as well, inside the same try. A test should check that choosing OGG and M4R produces the expected arguments, and that after a reset the save path equals the default.